The text that AudiometricThresholds.ToString produces depends on the machine's regional settings. The air-conduction frequencies and thresholds print with the locale's decimal separator, such as a comma, while the bone-conduction values do not. The output should read the same on every machine.

At present ToString joins ACFreq and ACHL straight into the string. Each number gets formatted with the current culture, so on a machine using a comma decimal separator a value like 0.5 prints as "0,5". That clashes with the ", " list delimiter and makes the output ambiguous. BCFreq and BCHL already go through Select with ToString(CultureInfo.InvariantCulture). I want the two AC lines to do the same thing, so all four arrays format the same way and the text is stable across locales. The pattern, with the using directives for Linq and Globalization it needs, already sits in the bone-conduction lines, so I reuse it rather than add a helper.

A test should set CurrentCulture to one that uses comma decimals, such as de-DE. It should then check that fractional AC values print with a period and that integer values look unchanged. Empty arrays should still give "[]".